The level and task parsing loops in LevelLoader store each split line in a one-letter array named v. The loops then index into it by position more than twenty times to fill DataLevel and ItemTask. The name says nothing about what it holds, which makes the column mapping harder to read and review whenever someone adds or reorders a field in the data files. The wanted outcome is a descriptive name for the split columns in both loops, with parsing behaviour exactly unchanged: same columns, same trimming, same range check, same sort.

The loader reads two kinds of lines. Lines from "levels" are split on whitespace with empty entries removed. The first two columns are parsed as the big and small indices and checked against Var.MAX_LEVEL_BIG_COUNT and Var.MAX_LEVEL_SMALL_COUNT, and out-of-range rows are skipped. Columns 2 through 17 then fill a DataLevel field by field, using int.Parse or ParseFloat. Lines from "tasks" are split on '|', and columns 0 through 7 are trimmed and put into an ItemTask. The tasks are then sorted by id_big and then id_small. In both loops the split result is called v, and every assignment reads v[n].

Nothing is broken here. The issue is readability. With this many positional reads, a single-letter name gives no hint that the array is the row's columns. It also sits right next to names like level and task, so the eye has to go back to the Split call to work out what v is. Calling it fields states what it is at every use.

I could go further and add named index constants or a small helper per row type. That would change the structure of the loader and invite arguments about column layout, and that is more than this task asks for. A plain rename keeps each line the same shape, so a reviewer can confirm the change is mechanical. I keep fields as the name in both loops even though the delimiters differ. Each loop declares its own array inside its own foreach, so the same name in both is fine and reads the same way.

The edge cases are about not changing anything by accident. The levels split must keep (char[])null with RemoveEmptyEntries. The tasks split must stay on '|', keep .Trim() on every column including name and desp, and keep the same order of index reads and assignments. In particular, targetMoveSpeedX must still read column 12 and the counts must still read 13 to 16. The range check and the continue for bad indices stay as they are, and so does the sort comparator. Each rename has to hit every use in its loop, or the compiler will flag a leftover v. Since the variable is local, nothing outside this method depends on the name. Other files may be changing alongside this one, and any matching renames there still need a look on their own terms.

A test should load a known "levels" line and "tasks" line. It should assert every DataLevel and ItemTask field, including float parsing and trimmed strings, so any index slip shows up. It should also confirm that an out-of-range big or small index is still skipped, and that tasks come out ordered by id_big and then id_small.